The sector form control still uses its own names for the form states (edit, copy-insert, search and read-only view). Other state-driven controls are moving to one shared set of state names in the common form-state enumeration. While this control keeps the old names, it does not match that shared set and may not build against it. It also reads differently from its sibling controls. The sector form should behave exactly as it does now: save, search-refresh, read-only display and CSS styling all unchanged. It should just speak the same state vocabulary as the rest of the controls.

Today the sector control switches on four members of enu_estadoFormulario. EnEdicion and EnInsercionCopia make the action button call s_guardarFormulario and raise OnActualizaGrilla with "guardarRegistro". EnBusqueda sends the filter from f_str_obtenerFiltro to the grid. In s_cambiarEstadoControles, EnEdicionConsulta locks the two text boxes with "txt_formulario_blo". EnBusqueda clears them, shows the search controls and applies "txt_formulario_bus". EnEdicion applies the plain "txt_formulario" class. When a record is loaded, the code picks EnEdicion if the record is editable and the user may create (id 0) or edit (id above 0). Otherwise it picks EnEdicionConsulta.

The enumeration is being reduced to a single vocabulary: nuevo, duplicar, busqueda and visualizacion. The sibling controls are being moved to it too. The report-option control maps its two add states onto nuevo and duplicar, and its view state onto visualizacion. The solicitud control maps its old NUEVO/EDICION and SOLO_LECTURA/BUSQUEDA onto the same four. This control has to follow, or it keeps pointing at members that will probably not exist any more. The mapping I use is EnEdicion to nuevo, EnInsercionCopia to duplicar, EnBusqueda to busqueda, and EnEdicionConsulta to visualizacion. That keeps every branch's meaning intact.

I am doing a one-for-one rename rather than also restructuring the state logic. For example, I could fold the two permission checks in the load path into one branch, since both already assign the same state. Merging them would change nothing at runtime but would blur what this work is meant to do. I am also leaving the third block in s_cambiarEstadoControles testing only the new-record state. The old code never styled the copy-insert state there, while the report-option control checks both add states. That difference is worth a separate look, but it is not part of this rename.

A few details need care. An editable existing record lands in nuevo, exactly as it landed in EnEdicion before, so the name now reads a little oddly for an edit. The behaviour is the same, though. The condition uses Or rather than OrElse, but both sides are plain comparisons, so nothing changes there. VB identifiers are case-insensitive, so a member written "Nuevo" elsewhere is the same symbol. After this rename I still need to search the project for any remaining use of the old member names: other controls, the base class that drives s_cambiarEstadoControles, and any page that sets a_enu_estadoFormulario directly.

A test should pin down the behaviour per state. In nuevo and duplicar, the button saves and raises "guardarRegistro". In busqueda, entering the state clears the boxes, and the button raises "ActualizaGrilla" with the filter. In visualizacion, the boxes get the blocked class and the button does nothing. Loading a record with and without create or edit permission should yield nuevo or visualizacion respectively.